The DF-R volume parser and the DF-A aggregate parser each carry their own identical code for turning a df row into consumption figures. Any fix to how a row adds to totals, snapshot reserve or data used must be made twice and can drift. I want one shared place for that logic, with behaviour left exactly as it is today.

Today ParsesDFR and ParsesDFA both parse size, used and avail with Convert.ToInt64 and add size and avail to the two total fields. On a snapshot row they set SizeOfSnapshotReserve and UsedBySnapshots; on any other row they set UsedByData and AvailableForAdditionalData. DFR alone also sets LunReserved from the "reserved" group when TryParse succeeds. Both classes derive from ParsesAsupSections, which already holds the ConsumptionOf helpers, so that base class is the natural home for a protected static helper that takes the ConsumptionInformation, the Match and the snapshot flag. The base then needs System and System.Text.RegularExpressions, and both subclasses can drop their using System.

LunReserved is specific to volumes, so I keep it in DFR and guard it with !snapshot.Success, the same condition the else branch used. The order does not change: LunReserved is still set after the shared fields, not between them. That is harmless because they are separate fields. In DFA I turn the early return on a null aggregate into an if block, which behaves the same. A test should check that a volume's data row and snapshot row give the same totals, snapshot figures, data figures and LunReserved as before. It should also check that a non-numeric reserved value still leaves LunReserved unset.